Beds always report themselves as made, no matter what happens to them. A bed someone has slept in looks no different, to the game's logic, from one fresh out of the store. That leaves nothing for a sim to tidy and no reason for anything else that checks whether a bed is made to react. What's wanted is for a bed to start out made and become unmade once a sim sleeps in it. A sim should then be able to make an unmade bed, taking a tunable amount of game time.

Today `IsMade()` on the bed just returns true, and `OnStartup` registers only `BedSleep`. Nothing tracks the bed's state, so callers that ask whether a bed is made always get yes. I'll add a per-bed field that starts true, since a bought bed is made, and have `IsMade()` return it. The other half lives in the sleep interaction: right after `StandardEntry()` in `BedSleep`, it sets the field to false. The bed becomes unmade as soon as sleeping actually begins, not only if the sleep finishes. Rather than a setter, I'm making the field `internal` so both interactions in this namespace can flip it directly. It's a small surface, and it keeps `IsMade()` as the only public view.

To make the bed, I'll add a nested interaction modelled on the existing ones. It routes to within radius 1 of the bed, enters, updates commodities over a timed loop of a new tunable `kMakeBedMinutes` (defaulting to 10), and sets the bed to made only if the loop succeeds. If the sim is interrupted, the bed stays unmade. The definition's test offers it only when the bed is unmade and `ActorsUsingMe` is empty, so nobody makes a bed while someone is sleeping in it. The interaction has to be registered in `OnStartup` next to `BedSleep`. The maid situation's cleaning probably relies on `IsMade()` and should now do real work; that still needs a look.

Tests should pin down that a new bed is made, and that starting `BedSleep` clears the flag. Making the bed should restore it after the full loop, but an interrupted loop should leave it unmade. The make-bed option must be unavailable on a made bed or on one in use.